The shredded-picture ("撕碎效果") form works, but its code is hard to read. Locals are named `c1`, `s`, `j`, `n`, `temp3` and `temp5`. The field `trigerName` is misspelled. There is also an unused `isAutoPlay` local, and several values are built in a temporary only to be returned on the next line. I want the names to say what they hold and the dead code gone, so the next person can follow the settings loading and saving and the HTML generation. The generated code, the settings file contents and the preview behaviour must stay exactly as they are now.

The form does three things: it loads its settings from an ini file in the current directory, it saves them back on close, and it builds the HTML for the shredded carousel. The loading routine reads through an `IniFile` called `c1`, reusing `s` for strings and `j` for integers. The saving routine uses `c1` and `n` the same way. In `getMiddleBoxCode`, `temp5` and `temp3` both hold the picture width divided by `squares_num`. One feeds `ul_width` and the other feeds the background offsets and the per-slide `ul` width. None of these names says what it holds, and the duplicate division makes it look as if two different quantities are involved when they are the same.

I want a rename and tidy that changes no behaviour. I'll use `config` for the ini handle and `value`/`number` for the read and parse results. I'll use `stripWidth` for the per-strip pixel width, and `code` for the string that moves from `getMyCode` through lazy-image conversion and the optional tab wrapper to the clipboard. The field becomes `triggerName`. It is private, so the rename should stay inside this class, but I still need to check any partial-class or designer portion of the form for other references before renaming.

In `getMyCode`, `isAutoPlay` reads `checkBoxAutoPlay.Checked` and is never used. Reading a checkbox property has no side effect, so dropping it is safe. `strCode` is assigned and returned at once, so it can become a direct return of the same concatenation. The same goes for the two `Preview p` locals in the preview handler: constructing and calling `ShowDialog()` inline keeps the same arguments ("tmall" for widths above 950, the default constructor otherwise). I'll also fold the `sysPath` local into the `IniFile` construction. The path expression stays identical, so the file still resolves against `Directory.GetCurrentDirectory()`, as the existing comment says.

I'll keep `ul_width` and `stripWidth` as two computations instead of deriving one from the other. Both call `int.Parse` on `textBoxWidth.Text` and divide by `squares_num`, so a bad width throws from the first parse exactly as it does today. The integer division, and therefore the dropped remainder the comment describes, stays the same. `ul_width` is overwritten later in `getMyCode` anyway, so its value here matters only inside `getMiddleBoxCode`. The load conditions must keep their exact comparisons: non-empty for strings, `!= 0` for Width, Height, Interval and Easing, and `>= 0` with a -1 default for Cartoon. The `TryParse` guards on save must stay as they are, so empty fields are still not written.

The timestamps in `triggerName`, `contentName` and `triggerId` keep their formats. Those use "yyyyMMddHHmmss" for the first two and "yyMMddHHmmss" for the id. Section and key names in the ini calls, including "pic", "link", "Width" and "Cartoon", must be carried over character for character, because existing user files depend on them.

For verification, a test or manual check should generate code from fixed inputs before and after the change and compare the outputs, allowing for the timestamp fields. It should pin down the strip offsets (`-stripWidth * i`), the doubled `ul` width and the wrapped-tab output when the base-shop option is checked. A settings round trip should write, close, reopen, and confirm each field is restored, including Cartoon index 0. It should also confirm that a non-numeric width is still skipped on save.